The Quadanex cash register integration has three faults. If a switch to sales mode fails, later sales calls still believe the register is in sales mode and never retry the switch. Free text containing Turkish or other non-ASCII characters goes out with a wrong length in its prefix, so the register misreads it. When the connection has dropped and is re-established before a command, the command the caller prepared is lost and something else is sent. Sales should recover from a failed mode change, free text should print correctly, and reconnects should not change which command is sent.

Right now _setModeX writes _ercMode before it calls Execute. The comment even admits that after a failed change the field still holds the requested mode. The login path skips _setMode whenever _ercMode is "02". So a single rejected sales-mode request leaves the register in the wrong mode, and nothing tries again. I want _ercMode assigned only once Execute reports success, and the two comments should say "last set" rather than "last requested". On first use _ercMode is unset, which is not "02", so the mode command still runs then. I still need to check whether _connect or a reconnect should clear _ercMode, because a power-cycled register may come back in another mode.

For free text, the value is wrapped in '#', cut to 42 characters with ExMid, and then sent as UTF-8 bytes. The hex length in FreeText, however, comes from value.Length + 6, which counts UTF-16 characters. Characters such as ş or ğ take two bytes in UTF-8, so the prefix comes out short. The length has to be Encoding.UTF8.GetByteCount(value) + 6, taken from the same encoding used for the payload. The 42 limit stays a character count, so the byte total can now go above 42 + 6. It still fits in two hex digits.

In Execute, when isValidCommunicator fails, _connect runs its own commands through _tranPrms, and those overwrite the request the caller prepared. I plan to keep a copy of _tranPrms before _connect and restore it afterwards, whether the connect succeeds or not. This only works if _connect assigns a new _tranPrms or if _tranPrms is a value type. _setModeX changes fields on the existing instance, so I need to look at the type. If it is a shared class instance, the saved reference would be changed along with it.

Tests should cover four cases. Free text containing multibyte characters must get a prefix equal to the UTF-8 byte count plus 6. A failed sales-mode change must be followed by another mode command on the next sale. A successful change must skip the next one. And a forced reconnect must still send the caller's original request tag and members.